The country-code lookup never tests the neighbour city at index 0 of the nearest-city results. When the correct area is only reachable through that first entry, the lookup fails or returns a wrong code. Every neighbour returned should be considered.

Both neighbour loops walk resLevy from num2 - 1 downward, but they stop while i > 0, so element 0 is never visited. That is a plain off-by-one. The comment says neighbours are walked from the end of the array, and nothing suggests the first entry is meant to be excluded. If that first city carries a distinct area code, its border file is never loaded and the point is never tested against it. The fix is to make both loops run while i >= 0. The second loop reads nearCityAC from the last element before iterating, and that part can stay as it is.

The set-based dedup and the cap on distinct codes still apply, so reaching one more element is probably harmless. With num2 equal to 1, the loop now runs once where before it did not run at all. A test should build a neighbour array whose only matching area code sits at index 0 and assert that it is found in both code paths.